The BIOS attribute equality comparison gets several things wrong. It sorts both objects' value and encoding lists in place, which silently reorders the caller's data. It treats two ordered-list attributes as equal when their items are in a different order, even though the order is their value. It ignores the value type. It throws when one list is missing. Comparing should not change either object, and it should report differences correctly.

Right now the equality check first compares the scalar fields and the Count of ListOfEncodings and ListOfValues. It then calls Sort() on both lists of both objects before running SequenceEqual. That has three problems. First, it changes the callers' objects as a side effect of what should be a read-only comparison. Second, for an attribute whose Type is GenericOrderedListType, the order of ListOfValues is exactly what the setting means, so sorting makes a reordered boot list look unchanged. Third, the count check dereferences the lists directly. If either list is null, it throws instead of returning false. ValueType is also never compared, so two attributes that differ only in value type come out equal.

I'll compare ValueType along with the other fields and use null-conditional counts, so that a null list on one side and a non-null list on the other counts as unequal. For the contents, I'll use OrderBy copies instead of Sort(), so nothing is changed in place. For GenericOrderedListType values I'll compare the lists in their stored order. Encodings stay order-insensitive. The later blocks check b1's list for null and then use b2's. Once the counts match, b2's list is probably non-null too. Tests should cover four things: that the comparison leaves both objects' list order untouched; that two ordered lists with the same items in a different order are unequal; that unordered enumerations are still equal regardless of order; and that one null list compares unequal rather than throwing.